The property-collection loop in the serialization code is hard to read because its locals have cryptic names: `func` holds the per-type property fake method and `tp` holds the property's declaring type. Anyone tracing how serializable properties are discovered has to decode these names first. The same kind of terse naming (`a`, `temp`, `o1`/`o2`, `acnm`, `ienm2`) appears elsewhere in the library. I want these locals renamed to say what they hold, with no change at all in behaviour, so the reflection and serialization code is easier to review and maintain.

The loop walks `props`. For each property it looks up the declaring type in `methodCache`, filling the cache on a miss from `PopulatePropertyFakeMethod`. If that method exists and either the declaring type or the property carries `SerializePropertyAttribute`, it invokes the method to build an `ISerializeProperty` and adds it to `properties` under its name when the result is non-null. Otherwise it resolves a name from `SerializeNameAttribute`, looking at the property first and the declaring type second, and builds a plain `SerializeProperty`. The names `func` and `tp` say nothing about any of this. The reader has to work out that `tp` is `propertyInfo.DeclaringType` and that `func` is a method that manufactures property descriptors.

I'll rename them to `declaringType` and `propertyFakeMethod`, reusing the vocabulary that `PopulatePropertyFakeMethod` already provides. I considered bigger restructuring, such as pulling the cache lookup into a helper or switching to an inline `out var` declaration. I'm leaving those alone so the change stays a pure rename that is easy to verify. The `TryGetValue` out parameter, the cache write, the attribute checks with their `false`/`true` inherit flags, and the fallback branch all keep exactly the same expressions, only with the new identifiers.

The same cleanup applies in the other files. In `CanConvert`, `a` becomes `converterAttributes`. In `SelfAndBaseTypes`, `temp` becomes `current`. In the dictionary builder, `o1`/`o2` become `key`/`value`. In the JSON array path, `ienm2` and `acnm` become `enumerableInterface` and `collection`. In `GetDescription`, `title` becomes `description`. Since nothing observable changes, no new test is needed. The existing serialization tests should keep passing, and they are what confirm that property discovery and naming are unchanged.